The construction ledger for a combined (joined) construction gets the wrong order total and gross profit. When the linked constructions have no second order amount, the whole total comes back empty. The ledger should add up whatever order prices exist, so the combined gross profit (group 12) shows and saves correctly.

The check query adds SUM(B.ORDERSDECISIONPRICE) and SUM(E.ORDERSDECISIONPRICE). E comes in through a LEFT JOIN. When no E row matches, its SUM is NULL, and NULL plus any number is NULL in SQL. So the combined order price drops out exactly when one side is missing. That matters now because the combined construction's ledger should build its net income row from this order price, less the expense rows and the joined constructions' lines. I wrap only the E sum in IFNULL(…, 0). Wrapping the whole expression would also turn a missing B total into 0 and hide it. Fixing this in C# afterwards would come too late, because the B value is already lost in the NULL. The IFNULL form should be checked against the database the project actually uses.

Alongside this, the net income builder gets a flag so it can either create its row or refresh the existing one in place. The ledger load calls it with row creation for a join parent instead of using the stored-budget path. A test should join two budgets carrying lines of 500,000, 200,000 and 300,000. The combined order is 15,000,000, the expenses are 16 % (2,400,000) and the lines total 1,000,000. The test should assert that the grid's group 12 row shows 11,600,000, that the saved group 12 amount matches, and that the group 2 lines sit under their title rows.